The NIGHT_BER_ADD2 option checks its hour window in four places: two where it is started and two where it is taken back on relay removal. Each place converts the current timestamp to a date and tests the hour on its own, so the 15-to-22 (UTC) window is written out four times. If someone changes the window in one place and not the others, the bonus is added under one rule and removed under another, and the character's add-point offset drifts. I want the window defined once so that start and removal always agree, with no change in behaviour today.

Today the start paths and the removal paths for NIGHT_BER_ADD2 each build a DateTime from TimeManager.GetCurrentTimestamp through TimeManager.DateTimeFromUnixTimestamp. Each then tests date.Hour >= 15 && date.Hour < 23. There are two start paths, one taking an index and one not, and both add CalcOptionValue to m_stIngameOffset.m_fAddPoint. There are two matching removal paths that subtract it. The comments already say removal happens "only inside the 15-to-22 hour window in which the start added it". So the design relies on the four conditions being identical.

The real risk is that they can fall out of step. The logic is not wrong now. All four copies read the same, but nothing ties them together. Anyone widening or shifting the window has to find every copy. Missing one means the bonus goes on and never comes off, or comes off when it never went on. That is a slow corruption of m_fAddPoint that would be hard to trace.

I'll pull the check into one private predicate on cOptionCheck that does the timestamp conversion and the hour comparison, and call it from all four sites. I considered a shared constant pair for the start and end hours, which would still leave four conversions and four comparisons to keep aligned. I also considered having CalcOptionValue or the callers pass the date in, which spreads the change wider than needed. A parameterless method that reads the time itself keeps each call site a single condition. It also gives one place to document that the window is UTC and inclusive of 15 through 22.

The bounds must stay exactly as they are: lower bound inclusive at 15, upper bound exclusive at 23. The time source must also stay the same. The helper should still go through TimeManager rather than DateTime.Now, or the UTC behaviour could change. One edge case the change does not alter is that the check is made once at call time. If the start runs at hour 22 and the removal at hour 23, the bonus is not taken back. Solving that would need the start to record whether it applied, which is a separate decision. I also need to make sure the removal still passes index where the indexed start did, so each pair stays symmetric.

A test should pin the predicate at the boundaries: hours 14, 15, 22 and 23, with 15 and 22 true and 14 and 23 false. That probably means controlling TimeManager's current timestamp. It should also check that a start followed by a removal inside the window leaves m_fAddPoint where it began, for both the indexed and non-indexed paths.